The portal's web service address is hard-coded into each endpoint the app calls: sign in, token check, statistics, goal upload, nonce and portal sign-on. A host (for example a test run) cannot point the app at another portal without editing every address. The base address should be set in one place and be changeable before the app starts.

Right now raldevex_http keeps six static readonly strings, each a full address starting with the same portal base and ending in its own path under api/nonce, api/mobile or Login. They are fixed when the class initializes, so even a central setting read at field-init time would be captured once. That could happen before a host has a chance to change it. I'll add a mutable public static base address in raldevex_settings, defaulting to the current base with its trailing slash. I'll turn each address into an expression-bodied static property that concatenates that base with the same relative path. That way the base is read on every request, and a change before use takes effect no matter when raldevex_http was first touched. The settings comment about readonly fields initializing in text order doesn't bite here, because nothing reads the base at init time.

The edge case is the slash. The base must end with one, since every path is appended without a leading slash, and the summary doesn't say so. A test should check that, with the default base, each property yields exactly the address it yields today, and that changing the base changes the next address it produces.